The NoSection test reads its log file with its own inline file-opening code instead of reusing the shared log reader. That helper only reads the default service log, so the test cannot use it. The log reader should accept any log file name, so every test reads logs the same way and the code is not duplicated.

Right now RunningService.ReadLog hardcodes "SSLClientService.log". It opens that file with FileShare.ReadWrite so it can be read while the service still has it open, then splits the contents on '\n'. The NoSection test writes its own config pointing at "NoSection.log". Because the helper can't target that file, the test builds a second StreamReader over a FileStream with the same share flags and asserts that "started OK" appears somewhere in the whole text. I want a single way to read logs, so I'll give ReadLog an optional name parameter that defaults to "SSLClientService.log". Existing callers won't need to change.

The NoSection assertion then becomes a line-based check: some line of the array must contain "started OK". That matches the old whole-text check, because the phrase has no newline in it. The test should still show that the separate AppDomain started the service and logged to its own file.